The page bridge class no longer builds now that the project has moved to the reorganised HTML UI library and the shared EllaTec helper library. It still refers to the old ChromiumCore namespace and an old main form type. It treats callback arguments as a counted collection and compares the sync instruction fields as if they were plain numbers. It also relies on timestamp and year-month formatting helpers it can no longer use. The bridge must compile against the new libraries while the page sees the same behaviour: the same log calls, timestamps, history-sync answer and month strings.

This bridge exposes methods to the page through the Chromium remote events. It imports Net.HtmlUI.ChromiumCore, and its JSON-ignored back-reference is typed as MainForm. The sibling bridge files are moving the same way: their base class becomes Net.HtmlUI.JSObject, they import EllaTec.Codes, and their calls go through MainForm instead of m_ParentForm. So I swap the namespace import for Net.HtmlUI, add EllaTec.Codes, and type the property as frmMain. I keep the property name MainForm so the callers that set and use it don't have to change.

In the error-log callback, e.Arguments now only compiles with Length, which suggests the library hands the arguments over as an array. The null check and the rule "more than zero arguments means log the first one's StringValue" stay exactly as they are. The history-sync check compares SyncDataTask.syncDataTextInstruction and syncDataTextInstructionProgress1 against zero. Those fields probably aren't int-typed any more, so I convert each with ToInt() from the helper library before comparing. The condition stays the same: instruction at or below zero and progress1 at or above zero return true, and anything else falls through. I should still check how ToInt treats null or non-numeric values, because that decides the answer when the fields are unset.

The two timestamp callbacks called BelnoRix.GetTimeStamp and UtilsHelper.GetTimeStamp and cast the result to long. I could look for equivalents in the new library, but the framework already does this: new DateTimeOffset(DateTime.Now).ToUnixTimeSeconds() returns a long in seconds. That keeps the JValue output as bare digits, and the "unix" property stays numeric inside the JSON object string. The risk is that the old helpers may have used milliseconds or a different time-zone base. I need to check what the page expects before I rely on seconds. The year-month helper becomes dateTime.ToString("yyyy-MM"), the same format the comparison line already uses. If the months differ, the result is still an empty string.

A test should check several things. The error-log method logs the first argument when arguments are present and falls back to the stored sync error text when there are none. getLastDatabaseUpdateDateTime returns a digit-only string close to the current Unix seconds. The other callback returns a parseable object whose "unix" value is a number. The history-sync check gives true at instruction 0 with progress 0, and false at instruction 1 or progress -1. Two dates in the same month give that "yyyy-MM" string, and dates in different months give "".